The printer counter report form lets users choose a printer, a group or all printers, a date range or a scheduled "last N days, weeks or months" interval, a pages-per unit, what to show (data, data by date, chart) and an output format. But the page it posts to does not produce the report yet. Users need to see each printer's total page counter over the period: first and last readings, pages printed, and average pages per hour, day, week or month. They also need a per-unit breakdown and a simple bar chart, exportable in the same formats as the other exports.

The counter form already posts its fields: Printer, daterange with DateFrom/DateTo or noofunits/period, pagesper, the chkData/chkDataByDate/chkChart boxes and radFormat. Nothing on the receiving end turns them into a report, so I need a page class in this namespace, built on PageBase4 like the others here, that reads the total page counter history from VarLog and renders it. Hooking up the .aspx that points at the class, and any string resources such as 2175 used for the title and sheet name, probably also need a look.

The counter is key 342. Some printers report an equivalent key, so I ask each printer through GetKeyUsed and fall back to 342 when it returns 0. For the printer set, P_ID 0 means all active print devices. A group expands through GetAllPrintersInGroupDict, and anything else is the single printer. Non-devices are skipped, and so are printers with no readings in the range, so they add no empty rows.

I could take pages as last minus first reading, which is the obvious reading of the numbers. It breaks when a counter goes backwards after a board replacement, and it cannot give a per-unit breakdown. Instead I walk the readings in order and add each positive step to the printer's total and to the bucket for the unit the reading falls in. A drop adds nothing, and counting resumes from the new low value. The bucket dictionary is sorted by date, so the by-date table comes out in order with one column per counted printer and a total column.

Several edge cases matter. For dates, the end bound is the day after DateTo so the whole last day is included, and the heading subtracts that day back out. Interval mode counts back from today by days, weeks (7×n) or calendar months, with n at least 1. Manual dates go through ValidateFromAndToDates first, and a failure is reported as an error. The average divides by the span between the first and last readings in the chosen unit, clamped to at least 1, so a printer read twice within minutes doesn't show an absurd rate. Months are approximated as 365.25/12 days. Weeks start on Sunday because I use DayOfWeek. pagesper is clamped to -1..2 when picking the unit name. An unknown printer ID reports "not found". An empty result in HTML shows the no-data message.

For output, HTML shows the period, an optional bar per printer scaled to the largest total, then the two tables as selected. The text, CSV, XML and Excel formats write only the main data table, transposed where the existing export style expects it. Excel XML can carry both tables as separate worksheets, and it falls back to the data sheet when nothing is ticked. The chart is HTML-only.

Tests should pin down the following. A monotonically rising counter gives last minus first. A mid-period reset excludes the drop but keeps the later increments. A single reading yields zero pages and a rate over one unit. Readings land in the right hour, day, Sunday-based week or month bucket. An interval of n weeks or months produces the expected bounds. The DateTo day is included. A group expands to its members, and the no-data path renders cleanly.